Several editor test classes each carry their own private copy of the same small UI helpers. There is one that casts a server's form property to a form, shows it and pumps the message loop, one that finds a list-view row by its text, and one that selects a row by its text. The copies have different names (Open, Show, Item, Row, Select, SelectUser) but the same bodies, so a fix to one does not reach the others. I want these in one shared place next to the existing dialog helpers, and every test class using them from there, with the tests behaving exactly as before.

Right now the mapping-editor tests open frmEquivMap with a private Open( CEServer ). It casts server.frmEquivMap to frmEquivMap, calls Show, then Application.DoEvents and returns the form. The same class also has Item, which returns the first ListViewItem whose Text matches or null, and Select, which marks every item selected exactly when its text matches and then pumps events. Other test classes repeat this. The agent-editor tests have Open( frmEditor ) and Row. The security tests have a generic Show<T> and SelectUser. The data-source tests call an Open and a Select( form, name ) of their own. Every one is the same few lines with a different name.

The cause is that no shared helper exists for "show a form the host hands out" or "find or select a row by text". Each author wrote one locally. The test classes already lean on the Dialogs class for Find, Press, Click and Answer. That makes Dialogs the natural home: a generic Show<T>, plus Item and Select taking a ListView and a string. I am choosing the generic Show<T> over the typed Open( CEServer ) on purpose. It has to serve callers that want frmEquivMap, frmDatasources, frmSecurityEX or just Form, and the server properties it receives are probably typed loosely. So it takes an object and casts, as the security tests' version already did.

Some behaviour has to survive the move. Item must still return null on a miss, because the agent tests assert Null on a stopped row and the mapping tests assert NotNull. I will keep the FirstOrDefault-on-Text semantics rather than the foreach loop in Row, which returns the same thing. Select must keep deselecting every non-matching item, not just select the match. The tests depend on a single selected row and read SelectedItems[0]. It must also keep pumping events so the SelectedIndexChanged handlers have run before the next assertion. Show must keep calling DoEvents after Show for the same reason.

The mapping tests then call Dialogs.Show<frmEquivMap>( server.frmEquivMap ) wherever they called Open. That includes the second log-on in the drop-down-size test. Their Item and Select calls become Dialogs.Item and Dialogs.Select, including the use inside the drop-down Choose helper. The private copies go. The Node, ShowGroup and Choose helpers stay, since they are specific to this editor. In the agent tests, Row becomes Dialogs.Item and Open becomes Dialogs.Show<Form>. The security tests drop their Show<T> and SelectUser. The data-source tests replace Select( form, name ) with Dialogs.Select on the "lvDatasources" list found through Dialogs.Find. Any class I have not yet opened may have more copies, so I should search for them before finishing.

One edge case is that Dialogs.Select is a new overload. It must not collide with an existing member name in Dialogs. The local Select helpers in the agent tests, such as Select( form, AgentTypes, "INSTANCE" ), keep working because those calls are unqualified and still resolve to the class's own method. Removing the local Item and Select also removes this file's only use of Cast and FirstOrDefault, so the Linq using may become unused. That is harmless, but worth a look.

No new test is needed for the helpers themselves. The existing editor tests cover them, and passing unchanged is the check. The rename, mapping, key-ordinal and drop-down-size tests exercise a hit, a reselection that clears the previous row, and showing a second form from another log-on, and the agent tests exercise a null miss.